The transaction list form (giao_dich_ds) still carries private helpers that nothing seems to use: a short-name lookup against the cached customer table, and two text-to-number converters that return 0 on any error. They clutter the form and suggest behaviour that never runs. Please remove this dead code so the form shows only logic that is actually used, without changing how the form behaves.

The form has these three private helpers. P_HOI_TEN_TAT returns ten_tat from Cthuvien.se.b_dt_ma_kh for the row that Cthuvien.bang.Fi_TIM_ROW finds by ma. It does no check for a missing row, so an unknown code would probably throw when the row is indexed. chuyen_int floors a double parse and then parses the result back to int through ToString. chuyen_double is a plain double.Parse. Both swallow every exception and return 0, and both follow the current culture. Fixing these quirks makes no sense if nothing calls the helpers. Keeping them only invites someone to reuse code that hides parse failures, so deleting them is better than hardening them.

giao_dich_ds is a partial class, so I have to search every part of it, including the designer file and any other partial files, for P_HOI_TEN_TAT, chuyen_int and chuyen_double before I delete them. The compiler will catch any caller I miss. Alongside this, a layout handler (gr_lke_InitializeLayout) is being removed from another form. I still need to check that no designer wiring refers to it, or that build breaks. The test here is simple: the solution builds cleanly, and the form loads, lists and edits transactions exactly as it did before.